This device-list code no longer builds against the updated communication library. Its device-type identifiers and the namespace it used to import have changed. Update the lookup code so it compiles with the new names. The "dart controller merger" fallback in the immutable-attribute search must keep working: when no device of the first type matches, it should still accept a two-port controller merger on the same parent port and hop count.

Right now the file imports Pro64ANetCom.ControlMsg and compares against DeviceTypeId.DTDartController and DeviceTypeId.CONTROLLER_MERGER_TWO_PORT_RJ45_SFP. The library now exposes type ids in a uniform DEVICE_TYPE_* scheme. Sibling code is moving to the same scheme, for example DEVICE_TYPE_MERGER_0, DEVICE_TYPE_MERGER_1 and DEVICE_TYPE_UNDEFINED, and some message types now come from Pro64ANetCom.CtrlBusMsg. So the fix is to drop the stale import and point the fallback at the new members: DEVICE_TYPE_MERGER_0 for the trigger check and DEVICE_TYPE_MERGER_1 for the substitute search. I'd rather do this than add aliases for the old names in the library, because the rest of the project is being moved off them anyway.

The slow network-id scan uses `var` over this.Items. Once the import changes, `var` probably no longer gives a type with .Standard, so I'll make the loop variable DeviceData explicitly. The main risk is mapping the wrong new member to the wrong old meaning. I still need to check that MERGER_0 and MERGER_1 really cover the controller and the two-port merger. A test should pin down that FindDevicesByImmutableAttribs falls back to the merger only when the first search returns nothing, and that parent port and hops are still carried through.